The bar section control still names its section modes StateFull, StateFullSimple, StateFullSimpleEx, StateFullSimpleByAdapter and StateFullManual. The rest of the application now uses one shared set of mode names: MANUALBUTTON, MANUAL, MANUALVIRTUAL, AUTOREAL and AUTOVIRTUAL. The mode is stored with the module settings and sent to the module as one byte, so the control has to mean the same thing the rest of the code means. Please bring the control onto the shared names. The picture each bar shows in each mode, the default mode and the auto-to-manual hand-over should all stay as they are.

The control chooses each bar's image from UStatesWork. Its default is StateFull, the only mode that reads the three-way UNeedStateFull. StateFullSimple and StateFullSimpleEx both show green only when UPlayMode and UNeedSimpleStateAuto are true, and gray otherwise. StateFullSimpleByAdapter does the same with UNeedSimpleStateManual. StateFullManual follows UStateSimpleManual. The property setter has one special case: going from StateFullSimple to StateFullSimpleByAdapter while the auto flag is on forces the manual flag on, so the section stays lit across the switch. The problem is only the names. The shared SectionsModeWork now has different members, and the MainForm code is moving to them at the same time, so the control would no longer build against that enum or would mean something different.

I map each old name by behaviour. The shared enum describes MANUALBUTTON as stepping each bar Off, OnLeft, OnRight, which is the three-way state, so StateFull becomes MANUALBUTTON, and that includes the field default. The two auto-flag modes become AUTOREAL and AUTOVIRTUAL: the map with the module's own sections, and the map with virtual ones. StateFullSimpleByAdapter uses the manual flag, so it becomes MANUAL. StateFullManual becomes MANUALVIRTUAL. I could add alias members or a small translation step. But the value goes to the module as a raw byte, and two vocabularies for one byte are what caused the drift, so I rename outright. The comments on SectionState and inside the switch also name the old mode, and I update them so they don't point at a name that no longer exists.

The setter's special case becomes AUTOREAL to MANUAL with the same condition. AUTOVIRTUAL to MANUAL stays outside it, as StateFullSimpleEx was before. The shared enum has more members than the switch handles, such as NoUse, AutoDoble, Map and fixgen. They leave UEtalonImage at its starting value, "BarSectGreen1", which is unchanged. Whether the file still needs a using directive for _SectClassAux needs a look, and so does any other caller that still passes the old names.

A test should set each of the five modes and check the image against the play and flag states: green or gray for the auto and manual modes, and the three-way result for MANUALBUTTON. It should check that a new control starts in MANUALBUTTON, and that going from AUTOREAL to MANUAL with the auto flag on leaves the manual flag set.